The container attribute collector is hard to read because its locals and parameters carry cryptic names: typeLists, tp, mflist, pp, tpList. The same kind of naming shows up elsewhere in the storage code. There are the two-letter generic and parameter names in the equality helper, and the extra connection aliases dh and connector on Database. These names make the reflection walk and the SQL code harder to follow and to review. I want descriptive names throughout, with behaviour left exactly as it is. Nothing observable should change: the same properties are collected, in the same order, and the same connection is used.

Today the constructor walks from containerClassType up through BaseType, with a do-while, until it reaches typeof(object), collecting each type into tpList. That list goes to GetPropertyAttributes twice, once for AsReferContainerAttribute over AbstractReferContainer and once for AsReferContainerListAttribute over AbstractReferContainerList. For each type, GetPropertyAttributes reads instance properties, public and non-public, and keeps the ones whose attribute is present and whose PropertyType is assignable to the container base. None of that is wrong. The names tp, mflist and pp just say nothing. So I rename them to types, type, properties, property and typeList, and the logic stays untouched.

I keep this a pure rename and leave the known quirks alone. Passing typeof(object) still reaches a null base type through the do-while. Inherited public properties are still found once per type in the chain. GetCustomAttribute still throws on duplicate attributes. Fixing any of those would change behaviour and belongs in separate work, so the existing comments that describe them stay as they are. The v.Item1 and v.Item2 accesses also stay, to keep the scope small.

In the other files the same cleanup applies. Database exposes three aliases for one connection: DbConn, dh and connector. I drop the two short ones and point TagManager and HistoryKeeper at DbConn, including the HistoryKeeper doc comment that mentions db.dh. In TagManager.DropTables I rename the parameter s to db. EqualityHelper gets T, first and second. Once dh and connector are gone, the build will show any remaining callers, and I need to check that nothing else in the project uses them. No new tests are needed beyond the existing ones. They should still show the same collected attributes for a derived container class and the same equality results for null and non-null inputs.